Registering trainees and building their CV workbook goes wrong when a trainee's name is longer than an Excel sheet name may be (31 characters). Each trainee gets a sheet named after them, so a long Indonesian name can break the whole CV run. Long names should still work, with the sheet name cut to the first 31 characters.

The CV builder opens the template once per candidate, fills cells such as C4 with namaSiswaIndo, and puts that candidate's sheet into the output workbook. The sheet is probably named after the trainee, and Excel rejects sheet names over 31 characters, so a long name like "CV BAYU ADITYA NUGROHO SETIAWAN PUTRA" probably fails at the rename. That would leave the run unfinished and possibly the Excel instance open, which is why I'm also wrapping the Excel work in a try block. I'll cut the name to its first 31 characters rather than adding an ellipsis, which would use up characters, or inventing another naming scheme. That keeps short names unchanged, and C4 should still carry the full name. One case still needs a look: two trainees whose first 31 characters match would get the same sheet name.

The existing test should use a long name for the second trainee. It should assert the sheet order ("CV BAYU ADITYA NUGROHO SETIAWAN", "CV ANDI") and check that the truncated name is exactly 31 characters, while the short name is left as it is.